The colour-sampling code in the texture helper is hard to follow. In GetPointsColor and GetPointColor, locals named cs, cs_1, cs_2, cs_3 and cs_4 hide what each value means. That matters most in the bilinear filter, where it is not obvious which value is a corner pixel and which is a blended row. Anyone checking or changing the sampling has to work that out again each time. The wanted outcome is that each value says what it holds and the existing comment matches. Sampling results and the public method signatures must stay exactly the same.

GetPointsColor allocates a width × height array and fills it row by row, following Z for rows and X for columns, so the order matches SetPixels. For each grid point it calls GetPointColor. That method projects the point through ARMainCamera.WorldToScreenPoint and bilinearly samples cameraTexture. It reads the pixel at the truncated coordinates and blends it toward the pixel one to the right by the fractional x. It does the same on the row above, then blends the two row results by the fractional y. The arithmetic is correct, but the locals are cs_1 through cs_4 and the array is cs. The reader has to rebuild which value is a corner and which is an interpolated row.

This is purely a naming problem, so I rename rather than restructure. cs becomes colors. cs_1 is the bottom-left pixel, so it becomes bottomLeft. cs_3 is the pixel one row up, so it becomes topLeft. cs_2 and cs_4 are the horizontally blended values for those two rows, so they become bottomRow and topRow. The final line then reads as bottomRow plus fractional y times the difference to topRow, which is the textbook form. The existing comment uses x = 10.25 to say cs_2 is 75% pixel 10 and 25% pixel 11. That comment has to name bottomRow, or it will point at a variable that no longer exists.

I could also hoist the repeated GetPixel calls into named locals. The right-hand neighbours are fetched inline, and the current pixel is fetched a second time inside the bottom-row expression even though bottomLeft already holds it. I leave those expressions alone. Reordering or removing texture reads is a separate change. Keeping the expressions token-for-token identical apart from the names means behaviour cannot shift, including at the texture edge where x + 1 or y + 1 can leave the image and GetPixel's wrap or clamp handling applies.

Only locals change. Method names, parameters and return types stay the same, so callers elsewhere should be unaffected, though a quick search is worth doing. A test, if one exists, should pin the sampled colour at a fractional screen point against a known texture. For example, at x = 10.25 the result is 75% pixel 10 and 25% pixel 11, and the same value should come back before and after the rename.